The start menu subscribes the hardware back button every time it is enabled, but it never releases that subscription when it is disabled. While the menu is hidden, the back button can still open its exit window, and later enables can stack up duplicate handlers. When the menu is inactive, the button should stop reaching it.

Right now StartMenuLogic's OnEnable hides the exit window, subscribes the hardware button so it opens that window, and toggles NoAdsButton based on AdsManager's GetNoAds. Nothing undoes that subscription. So once the menu object is deactivated, for example when another screen takes over, the back button probably still reaches this menu. Each re-enable may also add another handler, depending on how the subscription is stored. Hooking OnDisable is the natural counterpart because the subscription already lives in OnEnable. That keeps the lifecycle symmetric and also covers destruction, since Unity calls OnDisable before OnDestroy. The class already has DisableHardwareButton, so I'll reuse it instead of writing new unsubscription logic. I also update the summary comment to describe both halves.

I still need to check that DisableHardwareButton is harmless when nothing is subscribed. It should not throw and should not remove some other screen's handler. I also need to check that other callers, such as the exit window closing, don't rely on the subscription outliving the menu. A test should toggle the menu off and confirm the back button no longer opens the exit window. It should then re-enable the menu and confirm one press opens it exactly once.